The sort order for time competition rounds is inconsistent. The comparer never returns 0, even when a round is compared with itself. It can also disagree with itself when both rounds are in progress. Sorting a round list can therefore give unstable results or throw. The comparer needs to be a consistent ordering that keeps rounds in progress first.

Today `Sort` returns -1 as soon as x is in progress, without looking at y. If both rounds are current, Sort(x,y) and Sort(y,x) both return -1. When neither round is current it returns 1 only when x.startTime is greater, so equal start times also give -1 both ways, and a round compared with itself is never 0. That breaks antisymmetry and reflexivity, which a sort algorithm relies on. It can produce odd orders or an "inconsistent comparer" error. The method also calls `Game.GetServerTimeSeconds()` up to four times, so the clock can tick between checks.

I read the time once into a local. Then I work out whether each side is current. Only when exactly one side is current does that side win. Otherwise I fall back to `startTime.CompareTo`, which returns 0 for equal starts. The doc comment needs updating. A test should check that Sort(a,a) is 0, that the result flips sign when the arguments swap (including two current rounds), and that the current round still comes first.